The method that maps configured function-key numbers to the query, cancel and skip hooks spells out each of the three hook assignments separately, with the same bounds check and F-key arithmetic copied every time. Fold this into one uniform mapping so the three cases cannot drift apart. Behaviour must stay exactly the same.

After making sure the hook library is initialised, the method checks `keys` three times in a row. If index 0, 1 or 2 exists and holds a value above zero, it calls `setQueryHook`, `setCancelHook` or `setSkipHook` with `CommonModule.VK_F1 + keys[i] - 1`. The three blocks differ only in the index and the setter. Copies like that tend to drift, for example when someone edits the offset in only one place. I'll put the three setters in order into an `Action<int>` array and loop while `i` is below both `keys.Length` and the array length. Inside the loop I keep the `keys[i] > 0` guard.

The edge cases need to behave exactly as before. An empty array sets nothing. A shorter array sets only the hooks it covers. Entries past index 2 are ignored. A zero or negative value skips only its own hook. The array order has to match the old index-to-hook pairing. A test should pass arrays of length 0 through 4, including zeros, and check which setters are called and with which key codes.